The cutscene-watching achievement over-counts. When story cutscenes ("CS") are among the counted level types, the save slot's intro and outro are added again for every counted level. They should count only once. Otherwise players get inflated progress and unearned stages.

In AchievementWatchCutscenes, the expected value is built by looping over every row in M.MM.LevelSheet. For each level that has level data and a considered type, it checks IsLevelConsidered("CS"). It then adds one each for the selected slot's introIsWatched and outroIsWatched equal to 2. Those values belong to the slot, not the level, so they are multiplied by the number of considered levels. The fix is to make that slot check once, before the loop. The loop then adds only the per-level values such as level.introWatched. Only a value of 2 should count. Slot-level cutscenes should count even if no level rows qualify.

The test adds a watcher for "CS" and "TM" and sets both slot fields to 2. It calls FixAchievements, which the achievements popup runs first. It then asserts the stored value is 2. The original slot values are restored and the achievement removed in a finally block.